Several event handler methods carry garbled names with a stray embedded "handle", such as HandleDrinkshandleBoundsChanged in the receipt section component. The names should read cleanly as Handle + source + event, consistently across the project, so the code is easier to read and search.

In ACReceiptCompSection, the handler for the drinks component's BoundsChanged event is named HandleDrinkshandleBoundsChanged. The method is private, and in this file it is referenced only at the subscription in the initialization code. The name probably came from an auto-generated handler stub. The same pattern shows up in sibling classes, such as HandleOkBthandleClicked in the dialogs and the edit-drink scene, and HandleScrollComphandleHorizontalMoveFinished in the receipt and bar components. So I'm cleaning them all up together and renaming this one to HandleDrinksBoundsChanged, following the Handle + source + event pattern.

Because the method is private, I only need to update the `+=` subscription and the declaration together. The body and behavior stay exactly the same. It's still worth checking whether anything outside C# refers to the method by name, for example a SendMessage string or an inspector-wired event, since such a reference would silently break. Beyond confirming that the project compiles and that bounds changes still trigger the relayout, there is nothing specific for a test to check.